The model editor's property screens have test coverage only for part of what users do with them. Three everyday flows are unguarded: the idle calculation control, which has no initial values, reading a property and initial-value CSV and then saving its properties to XML; the project parameters screen taking the network's recommended time step and keeping it on Set; and a two-way transfer line keeping its entered cell count when the user goes to the upstream model and agrees to set the data. Each needs a test that drives the real screens, so a regression in any of them gets caught.

The existing McPropertyFormTests class opens the generic property forms on property information that the sample library produces and checks what the forms hold. It does not touch the screens behind them: the element property form's file buttons, the project-parameter form, or the mutual transfer form for two-way lines. Those screens read and write files, call back into the structure info and pop confirmation dialogs. A break in any of them would go unnoticed.

I am adding three tests that drive each screen the way a user does, through the ProgramRun harness and the EditorTests helpers. For the idle element I create a project, place McModelLibraryDefine.HYM_MODEL_IDLE, double-click it and grab the McDotNetModelPropertyForm. I write a small CSV into the run's home directory with one "[P]" property line and one "[I]" initial-value line. Then I answer the file dialogs with the CSV path for FileOpen and an XML path for FileSave, and assert that the saved file carries the STEP_TIME entry with label, float kind and value 90. The point is that an element without initial values still reads the file and saves what it read, and does not choke on the initial-value line.

For project parameters I take the McStructInfo of the new project's model and compute RecommendDeltaTime before opening the screen through McDefine.BELVOLOR_PROJECT_PARA_SET. I press Delta_Set_Button, then ParaSet, and compare the stored McFigUnityPropertyInfo time step with the recommended value. I compare exactly, because the button should take the value as it is. Any rounding through the text box would be a real defect to expose, not something to tolerate.

The two-way line test is the most involved. I place two ocean sample models from the Mc.Sample.OceanSampleModels.Fctry factory, a fertilizer and a phytoplankton kind. I pick MUTUAL_D1_TRAN_SERIAL on the library screen and wait until m_csPickedTransInfo is set before connecting, since the pick probably lands asynchronously. I find the line's midpoint from its two port positions instead of guessing coordinates, so layout changes don't break the click. On the McDotNetMutualTranforPropertyForm I choose the second upper pattern and make the lower pattern match it, then enter 7 in Dimensional1 and a model name. I answer Yes to the prompt and click UpperModel. The line's McCellArrayTranInfoPropertyInfo must then report GetDim1 of 7. Matching patterns matter, because mismatched ones would probably trigger a different dialog path and the test would prove something else.

These tests write into the run's Home directory. Other test classes probably do the same, so I mark the class with Collection("home") to keep xUnit from running it in parallel with them against the same directory. I still need to check that the other home-using classes carry the same collection name. New usings are needed for System.IO (reading the XML back), the StructInfo namespace and the ocean base model definitions.

Nothing in product code changes. The harness pieces I lean on still need a look to confirm their signatures: Place with a factory name, SetOnLibraryScreen, Until, Answer with AnswerFileDialog and Press, and CalcMenuTests.Model. The tests pin down the observable outcomes only: the XML content, the stored time step and the stored cell count. They do not pin down internal state of the forms.